The matrix viewer control raises its selection-change and row/column-delete notifications through members named `f` and `a`. Code that hosts the control cannot tell from these names what they mean or what their arguments are. Rename them so the public notifications are self-describing, keep their behaviour exactly as it is, and update every subscriber.

Right now, when the grid's selection changes, the handler looks at `gridEditor.SelectedType`. It invokes the delegate `f` with 2 for a cell, 0 for a row, 1 for a column and -1 for anything else. `gridEditor_RowColumnDelete` passes its `type` and `maxNumber` on to the delegate `a`. Each call is guarded by a null check. The logic is fine, but the single-letter names hide what is being raised. I'm renaming them to `SelectionChanged` and `RowOrColumnDeleted` and keeping the same delegate signatures, the same argument values and the same null guards.

I'm not folding the four branches into one mapped call or switching to a different event pattern. This should be a pure rename, so nothing about behaviour changes. The member declarations also need renaming, and so does every host that subscribes to `f` or `a`. The compiler should flag any I miss. A test should check that each selection type still produces 2, 0, 1 or -1, that a delete forwards `type` and `maxNumber` unchanged, and that raising either one with no subscriber does not throw.